In this class the PropertyChanged event is backed by a private field named just `b`. Anyone reading the add/remove accessors or FirePropertyChanged cannot tell at a glance that `b` holds the event's subscribers. The field should get a descriptive name that ties it to the event. Behaviour must not change: same thread-synchronized add/remove and same notification path.

The class declares a private PropertyChangedEventHandler field called `b`. The custom PropertyChanged event's add and remove accessors, both marked MethodImplOptions.Synchronized, combine `value` into `b` and remove it from `b` with Delegate.Combine and Delegate.Remove. FirePropertyChanged passes `b` to OdbClassHelper.PropertyChanged together with `this` and the property name. Nothing is broken, but the one-letter name hides what the field is for. I'm giving it the same kind of cleanup that probably goes through nearby files, where vague names like `h`, `value1`, `dep1` and `tmp` are replaced.

I'll name it PropertyChanged_DECL, which ties the field to the event it backs. I'll update the declaration, both accessors and FirePropertyChanged together. I considered switching to a field-like event, but that would change how the accessors are generated and synchronized, so I'm leaving their shape alone. The field is private, so callers outside the class shouldn't be affected. I still need to check whether anything reaches it by its old name through reflection or from elsewhere in this class. A test should subscribe a handler, call FirePropertyChanged and check that it receives the property name; it should also check that an unsubscribed handler is no longer invoked.